Several test classes each keep their own private copy of the same small helpers. One lists the cafe areas where a character is seated, one reads the text of a TextMeshPro object at a path, and one reads the coin count. The copies have already drifted apart. One text reader checks that the object exists and one does not. The seated helper in RuleTests reads the cafe from a field, while the one in CafeTests takes the cafe as an argument. These helpers should live once, in the shared test support, so every test reads the game state the same way.

In RuleTests, a private _Seated() walks _Cafe.CurrentAreaArray and collects the AreaIndex of every area whose CharacterIndexInArea is not CharacterID.NONE. CafeTests has the same loop as _Seated(Cafe cafe), taking the cafe as a parameter. CollectionTests and DailyTests each have a _Text reader. CollectionTests asserts the GameObject was found first, and DailyTests calls GetComponent on whatever GameObject.Find returns. BackupTests has a _Coins that casts the stored SecureInt. None of this is test-specific logic. It is the same query copied per class, and the copies have started to differ.

I'll put these on the static GameRun helper, which every test already uses for Start and Tap. The seated query takes the Cafe as a parameter, matching the CafeTests version. That way RuleTests can pass its own _Cafe, and CafeTests can pass GameManager.Instance.GetCafe after a restart. Reading a field inside the shared helper would not work, because the cafe instance changes across GameRun.Start calls. The text reader keeps the null assertion with the "no object " + path message. That matches GameRun.Tap's style and turns DailyTests' possible NullReferenceException into a clear failure. The coin reader needs the PRIRORA.Security using in GameRun. BackupTests then no longer needs that import, and GameRun.Coins can return the SecureInt cast directly.

In this file, every call becomes GameRun.Seated(_Cafe) and the private helper goes away. RuleTests still keeps its own small SecureInt getter by id, since that is a different, generic read. The order of the returned list must stay the array order, because assertions such as new List<int> { 10, 12 } and { 0, 1 } compare sequences, not sets. The Empty checks must still work on a list with nothing in it.

No behaviour under test changes, so the existing assertions are the pin. Seat counts of 7 and 6 in the coffee test, the sofa replacement leaving no one seated, the collection counts, and the backup coin round trip should all pass unchanged against the shared helpers. The other classes that still have private copies should probably get a look too.